The game-over tests leave several edge paths unchecked. Nothing verifies that Retry still starts a new game when enough time has passed for an ad but no ad is ready. Nothing checks that a rainy star activated right after deleting data raises no exception. Nothing checks that backing out of the saved-game picker reports the cancellation. Each of these should be covered.

The existing retry test ends a game, confirms the state is back to InGame with no "Ad shown" printed, then pushes timeOnBeginningGame back by 300 and expects "Ad shown: rewardedVideo". It never covers ad time being due while no ad is ready. If the ad path waits on a video that never comes, the player could get stuck. I want the fake ads layer to report that nothing is ready, end a game, and assert that State is still InGame. Then I restore readiness. That first attempt may have stamped the last ad time, so I push AdsManager's lastAdTimeStamp back to negative infinity through SetField. Otherwise the cooldown might block the rewarded video check that follows. The fake probably needs a way to force "none ready", which is a change in other files.

For the delete-data test, I activate RainyStar for 2 right after the wipe, wait 3 seconds, and assert nothing containing "Exception" was printed. Freshly cleared data is where a stale reference would most likely break. After the existing save-selection check, I clear the PlayGamesPlatform fake so the next picker returns no selection. Then I assert that the Spanish cancel message "Cancelado la selección de la partida" is logged.